Every read of the MenuIcon property builds a new bitmap from the embedded "CFFT.bmp" resource and overwrites the previous one without disposing it. Those bitmaps and their GDI handles leak whenever the menu is rebuilt. The icon should be loaded once, reused, and released in Dispose.

Right now the MenuIcon getter assigns a new Bitmap(this.GetType(), "CFFT.bmp") to menuIcon on every call. Each call drops the previous bitmap without disposing it. Dispose only ever sees the last one, as the doc comment admits. Menu code probably reads the property repeatedly, so the undisposed bitmaps build up. The sibling FFT, addition and subtraction functions have the same pattern and get the same treatment.

The simplest fix is lazy initialisation: create the bitmap only when menuIcon is null and return the cached instance after that. I could load it in the constructor instead, but that would pay for resource loading even when no menu is shown. The lazy approach also keeps the existing setter and Dispose logic working unchanged. If the setter assigns a non-null image, the getter returns it and does not reload. The doc comment has to describe the new behaviour. A test should check that two reads return the same instance and that the icon is disposed with the object.